Sound-effect names and PlayerPrefs keys are typed as bare strings at each call site: "hint", "shuffle", "word_right", "win", "background_music", "click", and the hint save keys "save_hint_word" and "hint_word_index". A typo compiles without complaint and only shows up as a silent missing sound or a lost save. Each of these names should be defined in one place and referenced from there. Behaviour must not change: the same clips should play, and hint progress players already saved under the existing keys must still load after an update.

In this class, the hint button handler calls PlayAudioEffect("hint", false). The hint-saving code writes the matched words and their cell indices with PlayerPrefs.SetString under "save_hint_word" and "hint_word_index". FetchSavedHintWord checks HasKey on the first key and reads both back with GetString. The save key strings therefore appear in more than one method, and the writer and reader stay in sync only because the literals happen to match. I plan to refer to the two save keys through GameData and to the sound through a SoundKey entry. I'll make the same switch in the other callers: UIViewController's shuffle, the pickup handler's word_right, word_wrong, word_already and word_bonus, GameController's win, BGMControl's background clip, and SoundManager's own click and play cases. A new name that isn't centralised is the main risk, so I'd rather convert every call site at once than leave some on literals.

The key values are what matter most. The hint key constants have to hold exactly "save_hint_word" and "hint_word_index". Otherwise FetchSavedHintWord returns nothing for existing players and their revealed hints disappear. The sound keys likewise have to resolve to the clip names SoundManager already looks up. That includes the background clip, which is currently requested as "background_music". WordGestureReceiver builds names by appending the picked-letter count to a prefix, as in "letter3" and "unletter3". The keys it uses must still concatenate into those same names, so I need to check how SoundKey is typed and that the result is still a string lookup.

A test should save hints through the new keys and read them back. It should also preload PlayerPrefs under the old literal names and confirm FetchSavedHintWord restores them unchanged. For sounds, a check that every key and each letter/unletter count maps to an existing clip would catch a mismatch.